Deleting an entry from a data set's tree view leaves the GOOSE subscriber name list stale unless each caller remembers to rebuild it. Today the two dataset form handlers (the Delete/Backspace key and the remove action) do this by hand, so any other caller of RemoveNode would leave the mapping out of step with the entries. The same list is also built separately when entries are checked for their reference nodes. Removing a node should leave the mapping correct by itself, and there should be one way the mapping gets rebuilt.

RemoveNode removes the first entry in the data set whose text matches the selected node, then removes the selected node from the tree view. It does not touch glGooseRxNameList. The form's key handler and remove handler each call RebuildGooseNameList right after RemoveNode. CheckDataSetEntriesForRefNodes does its own version of the rebuild. After calling ActuateRefNodes on each entry, it clears glGooseRxNameList and calls CreateGooseNameList for every entry that has a tnSourceNodeRef. It always passes nMemberCounter as 0, because the counter is never incremented. It collects the entries without a reference into a separate list and removes them afterwards.

I want RemoveNode to call RebuildGooseNameList itself, inside the branch where the tree node is removed, and then take the explicit calls out of both form handlers. Otherwise the list is rebuilt twice. The doc comment should say that RemoveNode rebuilds the mapping. In CheckDataSetEntriesForRefNodes I want to use RebuildGooseNameList as well, and drop the entries that have no reference with List.RemoveAll. That avoids the temporary removal list.

The rebuild runs before the unreferenced entries are removed. So I need to confirm that RebuildGooseNameList skips entries whose tnSourceNodeRef is null, as the old loop did. I also need to check what member index it passes to CreateGooseNameList, since the old code always passed 0. If it passes a real index, the output may change, and I need to decide whether that is intended.

A test should delete a node and check that glGooseRxNameList matches the remaining entries, without the caller doing anything extra. It should also check that after CheckDataSetEntriesForRefNodes, entries without a reference are gone and are not in the name list. Other callers of RemoveNode and RebuildGooseNameList elsewhere may still need a look.